The modifier source files in the Freeway CommandFramework carry many stale `using` directives for namespaces they no longer use, such as FIModeling, FIFreeform, Browser, the FreewayResources and CommonResources namespaces, and PlugIns.Body/Modeling. This clutter hides the real dependencies between projects and gets in the way of trimming assembly references. The files should import only the namespaces they actually use, and they should still build with the same behaviour.

This modifiers file imports about a dozen namespaces from across Catalyst and Freeway: Core.Operations, CommandFramework.Interfaces, Browser, Commands, FIFreeform and its Command namespace, FIModeling with its Command and Model namespaces, FreewayResources, PlugIns.Body, PlugIns.Modeling and UI.CommonResources. As far as I can tell, none of the types it uses resolve through these, so they are dead weight. They make the file look coupled to modeling and freeform components when its real needs are display, math, styles, HUD controls, FIBodyUtil and PlugIns.Objects. I'm dropping only those directives and leaving the code alone. That is less risky than moving things around.

The main risk is name resolution. With fewer namespaces imported, a short name could start binding to a different type, or an extension method could stop being found. Extension methods are the part I can't judge by eye. In a sibling file, a partly qualified `new Components.Core.Utility.PathedObject(...)` has to become `Catalyst.Components.Core.Utility.PathedObject`, so qualified names in this file probably need the same check. The other modifier and CommandFramework files get the same cleanup. Where a "Resharper disable RedundantUsingDirective" region exists, I'll empty it but keep the markers. The test is a clean build of the project with no new ambiguity errors, and the existing modifier behaviour tests should pass unchanged.